The bot trials dialog misbehaves when it has an image: the text types out at the wrong pace, as if printing is running twice. Continue can also close the dialog before the last character of the message is shown. The text should type evenly and appear in full before closing.

Right now the setup code hides the image when there is none. Then, in every case, it calls InvokeRepeating("Print", 0, printRate). The old comment admits that OnImageLoaded also starts Print. So with an image, two repeating Print schedules run against the same currentSymbol, and the typing pace goes wrong. I'll move the InvokeRepeating into the no-image branch, so exactly one path starts Print. When there is an image, OnImageLoaded stays the only starter. I'd rather keep that split than delete the call in OnImageLoaded, because printing should wait until the image is there.

Continue currently closes once currentSymbol >= printingText.Length. Print probably advances currentSymbol after writing each step. If so, reaching Length doesn't yet mean the final character is on screen. Changing the check to > makes Continue close only after printing has really finished. I still need to check how Continue behaves when called mid-print. A test should confirm that Print is scheduled once, both with and without an image, and that the last character shows before the dialog closes.